The league leaderboard screen still uses the name-keyed form of the network loading overlay, passing "LeagueController_" plus the league name and an extra flag. The map code is moving to the plain show/hide overlay calls, and this controller needs to match it. The leaderboard rows should also be indexed through the current item API. The goal is an overlay that appears while league or cohort leaderboards load and reliably disappears once the rows are built.

Right now both AsyncLoadLeagueLeaderboard and AsyncLoadPlayerCohortLeaderboard call ShowNetActionLoading(false, key, false). The key is built with String.Format from leagueDef.LeagueName. OnGetLeaderboards hides the overlay with the same formatted key after adding the items to the view. A comment warns that a mismatched key leaves the indicator on screen, so the keyed form is fragile by design. The map callers (MapEntrance, the finish-button unlock, ClearSky, the mission select and unlock animations, StartPvpMission, OnFinishButton) are all switching to ShowNetActionLoading(bool) and a parameterless HideNetActionLoading(). This controller has to follow the same form or it ends up split between two conventions. Wrapping the old signature would keep the key-matching hazard alive, so I'll call the plain form directly and drop the key and the trailing false.

Dropping the key has a cost. Two loads can run on this screen, and both end in the same unkeyed hide. Whether UiManager counts nested shows or just hides on the first call still needs a look, so that one hide can't tear down an overlay another caller still expects. I also need to check what the dropped third argument did and what the single-argument call defaults to. When building rows, SetIndex now takes a second argument of true. I should confirm in the leaderboard item what that flag switches on. A test should check that the overlay is gone after OnGetLeaderboards for both the league and cohort paths, and that the rows carry the right indices, with the signed-in user's row still marked.